The diagonal watermark code is hard to read. The variable called `fontSize` is not a font size: it is the percentage passed to `SetHorizontalScaling`. The variable called `iWidth` is not a width: it is the page diagonal with margins taken off. The angle calculation is also cluttered with casts that add nothing. I want the names to say what the values are and the expressions to be easier to follow, so the next person does not misread the scaling as a font size. The stamped output must stay exactly the same.

Right now the watermark routine measures the page diagonal with the height reduced by 120 and the width reduced by 60. It stores that in `iWidth`. It then divides the diagonal by the width `bf.GetWidthPoint(texto, 46)` gives for the text and multiplies by 100. That result goes into `fontSize` and then to `over.SetHorizontalScaling`. So the value is a stretch percentage, and the comment above it already says so while the name says the opposite. I'm renaming the two values to `diagLength` and `factor`. That way the names match the comments and the call that uses them.

I'm not changing any computed value. The `Convert.ToDouble` calls keep the same arguments; only the extra parentheses around them go. In the angle, I'm dropping the `(float)` casts on `tamPagina.Height - 60` and `tamPagina.Width - 60`. This only keeps the same result if those properties are floating point. The surrounding code already treats `tamPagina.Height - 60` as a float argument to `SetTextMatrix`, so they probably are, but I'll confirm the type before relying on it. If they were integers, removing the casts would turn the division into integer division and flatten the angle. That is exactly what has to be ruled out. The margin values in both formulas stay untouched, so the position of the watermark does not move.

Nothing else depends on the old local names, because they are local to this block. A test should stamp a known page size, such as 595 × 842, and check two things: the horizontal scaling and the text matrix come out the same as before, and the angle is about -55.6 degrees, as the existing comment gives.